On older devices whose trust store does not include the Let's Encrypt root, requests to our API fail during the TLS handshake, so the app cannot talk to its backend at all. The API client should reach the server on those devices as it does on newer ones.

Right now the API client builds a plain HttpClient with an infinite timeout, because the timeout is enforced per request. It uses whatever default handler the platform provides. On devices without the newer Let's Encrypt root, certificate validation against our host fails. The client itself is shared code and cannot know how each platform validates certificates. So I am adding a small CreateHttpClientHandler step. It asks PlatformUtils.IsNewLetsEncryptHostCertAvailable, and only when that returns false does it fetch an ILetsEncryptHostFix through DependencyService and use the handler it returns. That means pulling Xamarin.Forms into this file.

For everything else, including platforms that register no fix and a fix that returns null, the client falls back to a normal HttpClientHandler. Devices that already trust the root keep today's behaviour. The Android LetsEncryptHostFix has to be registered with the Dependency attribute, or Get will return null and nothing changes. A test should check that the default handler is used when the cert is available or no fix is registered.